The T-SQL "Get Select SQL Statements" description macro does not work against the current engine API. It has no constructor, so it is never given a macro name, macro type or applicable item types, and it filters on a display-icon value for stored procedures that the enum apparently no longer offers under that name. It should register like its sibling description macros, apply to T-SQL files, and again find procedures in a file and its nested components.

Right now GetSelectSQLStatements derives from VETSQLMacroBase but declares no constructor, so nothing passes it an identifier, a macro type or the item types it applies to. The sibling macros (GetUpdateSQLStatements, GetAllSqlStatements, GetAllTables) each end up with a constructor that calls base with a "TS_..." name, VEMacroType.Description, an item-type array and null. I follow the same pattern: the name is "TS_GetSelectSQLStatements" and the item type is VEItemType.TS_File, which makes the macro apply to T-SQL files. The execute logic also filters on VEDisplayIconType.TS_StoredProcedure. The other files are moving to differently named enum members (TSQLTemporaryTable becomes TS_Temporary_Table, Procedure becomes DB_Procedure), and here the procedure member is probably TS_Procedure now. I still need to check that this member exists.

The rename touches all four uses of the icon: the FindAll that gathers direct file components, the RemoveAll that drops them, and both GetAllChildren calls. Both keep the depth argument of 100. If one use were missed, a procedure could be counted twice or never descended into. The deduplication after these branches stays as it is. A test should run the macro on a T-SQL file whose procedures sit both at the top level and nested deeper. It should check that each procedure shows up exactly once, and that the macro is registered under the expected name and type.